Light hotspots misbehave in two ways. A hotspot with no matching post still runs the player-distance trail check, although it has no trail entry and nothing to trigger. A hotspot that turns red or blue keeps its white halo lit alongside the coloured one. Each state should show only its own halo, and posts without data should stay inert.

In Update, LightHotspotScript computes _dist and goes into the trail logic whenever connection.thePlayer is non-null. It never checks whether _data exists, yet the comment there says that within distanciaTrilha the player's hashTrilhas entry for this post gets set. Without a post there is no such entry. I'll add a check that _data is present before the distance block. I'll write it as Object.ReferenceEquals(_data, null) so that a true reference check is used and no overloaded equality can get in the way. MiudezaScript has the same gap and gets the equivalent _data != null check.

In the state-texture method, the red and blue branches enable their own halo but never turn haloWhite off. A hotspot that was white before stays doubly lit. Each coloured branch should disable haloWhite. The else branch probably needs a look to confirm it clears the coloured halos. A test should check that red and blue states leave only one halo on, and that a hotspot whose _data is null never computes _dist or triggers.